The interop helpers in Module1 that deal with native roots name their pointer parameter just `a`. This covers InitializeLanguageSupport, FreeMessage, SetMessage, GetMessage and AssignObjectRoot. A reader has to read each body to learn what the pointer is, which makes this unsafe code harder to review. The parameters should have names that say what they point to, and behaviour must stay exactly the same. This fits the wider readability cleanup under way in the project.

Each of these helpers takes a raw pointer named `a`. For MessageRoot and ObjectRoot, `a` is the struct whose `handle` field holds a GCHandle in native form. FreeMessage frees that handle and sets it to null. SetMessage and GetMessage go through GCHandle.FromIntPtr to set or read the Target. AssignObjectRoot allocates a new GCHandle when `handle` is 0 and otherwise retargets the existing one. InitializeLanguageSupport ignores its argument and just calls Initialize. The name `a` conveys none of this, and in pointer code that makes review harder than it needs to be.

I'm renaming the parameter to `root` in the four MessageRoot/ObjectRoot helpers, because it is the root struct that owns the handle. In InitializeLanguageSupport it becomes `languageSupport`, matching its type. I'm keeping it a pure rename. The local `h` could also be renamed, and the `(int)(IntPtr)` cast in AssignObjectRoot is odd, but changing either would go beyond naming and risk changing behaviour, so both stay as they are. The renamed parameter still feeds the same field reads and writes in each of the four root helpers.

Callers probably pass these arguments by position, so nothing else should need to change. Still, any caller using named arguments with `a:` would stop compiling, and that needs a quick search. The same naming cleanup is happening in the delegate declarations and the metadata reader. No new test is needed: the existing paths should keep working, that is allocate on a zero handle, retarget on a non-zero one, and null the handle after freeing.